Dog and squirrel critters currently show up as crows, because the view has no sprite mapping for them. They should be drawn with their own animation frames, so that rooms populated with dogs and squirrels look right instead of showing crows.

When the view spawns ambient critters, a switch on the critter kind picks the sprite sequence. It covers Lizard, Chicken, Rat and Butterfly, and sends everything else to the default "cr_crow" sequence with 4 frames. The CritterKind enum probably already has Dog and Squirrel values, or is getting them, but nothing maps them here. So they fall through to the default and look like crows. I could let the default pick a sprite name from the kind, but the frame counts differ per kind and the butterfly variant is special. Explicit arms are clearer and match the existing pattern.

I'll add a Dog arm using "cr_dog" with 4 frames and a Squirrel arm using "cr_squirrel" with 2 frames, and leave crow as the fallback. Neither new kind is a flier, so lift stays 0. I still need to check that the art assets exist with those frame counts, because Art.Seq would probably fail or come back short otherwise. A test should spawn each kind and confirm the frames come from the matching sequence rather than from the crow one.